The game tests repeat the same setup in more than one place. The duplicate-email test in JobTests fills in the Register form field by field, which is the same form filling the shared sign-up helper already does. JobTests and RuleTests each keep their own private copy of the code that reads which of the four options-menu badge images are active. Each copy must be kept in step by hand. This should become shared helpers on the common test base, so every test registers and reads badges the same way.

Right now `SignUp` in GameTest loads the Register scene, fills username, email and both password fields with "clave", clicks "Registrar", and waits for OptionsMenu. The duplicate-email test in JobTests can't reuse it, because the second registration is meant to fail and stay on "Register". So it copies the six form steps inline. I'll split the form filling out of `SignUp` into a protected static `Register(username, email)` on the base. `SignUp` keeps its own username counter, its `email ?? NewEmail()` default and its wait for OptionsMenu. The duplicate test then calls `Register("otra", email)` and keeps its existing wait for the error log. Putting the default email inside `SignUp` means `Register` always gets an explicit address.

Both JobTests and RuleTests have a badge helper. The JobTests one takes a `UserDataFetcher` that callers look up themselves. The RuleTests one finds it internally with `FindObjectsOfType`. I'll keep the parameterless form as a protected static `Badges()` on GameTest and delete both local copies. This also removes the manual `menu` lookups in the options-menu test. After reloading OptionsMenu, `Badges()` looks the fetcher up again, so it won't read a stale instance. The test assertions stay the same. The suite should still pass with the same expected badge arrays, and the duplicate registration should still end on "Register".